The setup code in the place-value builder section wraps every `Instantiate` call in an `as GameObject` cast, both for the off-screen templates and for the braces, text and zero clones made from them. These casts do nothing, because the objects passed in are already game objects and the clone comes back with the same type. They add noise to a long block of setup code and cause redundant-cast warnings in the IDE. The code should read plainly and build without those warnings, with no change to what gets created, where it is placed, or how it is named.

The setup block builds a set of template objects from prefab fields: `m_bj2p`, the coloured `m_bj_*` pieces, `m_brace`, `m_bj_tree`, `m_breads`, `m_zero` and `m_text`. Some go at real positions, and the pure templates are parked at (100, 100). A loop of `m_init` passes then clones `m_brace`, `m_text` three times and `m_zero` into their lists, and renames each zero clone "zero" plus its index. Every one of these calls ends with `as GameObject`.

Unity has a generic `Instantiate<T>` that returns the same type it is given. When the original is typed as `GameObject`, the compiler picks that overload, so the cast converts a `GameObject` to a `GameObject`. That is probably a habit from the older non-generic API, which returned `Object`. Today it is only noise, and the editor flags it as a redundant cast.

My plan is to drop the `as GameObject` suffix from every call in this block and change nothing else. The positions, the Vector2/Vector3 choice, the z of -1 on the blue and second pink pieces, the identity rotations, the background sprite lookup and the loop body all stay as they are. I considered replacing `Quaternion.Euler(0, 0, 0)` with `Quaternion.identity` while I am in these lines. I am leaving it alone, because this pass should only remove the redundant casts. Mixing in other tidy-ups would make it harder to check that nothing else moved.

The edge case that matters is the declared type of each prefab field. The loop clones `m_brace`, `m_text` and `m_zero` straight into `GameObject` locals, so those three must already be typed `GameObject`. The prefab fields feeding the first block (`m_bj2pPrefabs`, `m_bj_greenPrefabs` and the rest) are declared elsewhere in the class. I still need to check that each one is a `GameObject`. If any is typed as `Object` or as a component, the call would return that type. Assigning it to a `GameObject` field would then fail to compile, or it would change what the field holds, and that case would need a different fix. If they are all `GameObject`, the behaviour is identical. The only difference is that a type mismatch would no longer be hidden by `as` turning it into null at runtime; the compiler would report it instead.

Nothing else needs to change for this to work. No other file is touched, no signature moves, and no scene or prefab reference is affected. If the same pattern shows up in other managers, the same cleanup could follow, but that is a separate, optional job.

There is little to unit test in a cast removal. The useful checks are that the project compiles cleanly with the redundant-cast warnings gone from this block, and that entering the section still gives the same result. The background sprite should still come from the `m_bj2p` template, and the green, blue, pink and tree pieces should sit at their listed positions. Each list should hold `m_init` clones, and the zero clones should be named "zero0" onward. A play-mode check of those counts and names would lock in that the setup output has not changed.